Role updates and deletions on the blog_Roles table in the SQL Server data layer do not work. Editing a role's description or deleting a role has no effect, and no error is ever reported because failures are silently discarded. Updates and deletes should apply to the right role by its RoleID, and any database error should reach the caller.

The update method builds "update blog_Roles set RoleID=<id>, Description=@Description where ID=<id>". The delete method builds "delete blog_Roles where ID=<id>". Both filter on a column named ID, but the rest of the statement treats RoleID as the key, so ID is probably not a column on blog_Roles and the statement probably fails. Every method also wraps its SqlHelper call in an empty catch, so that failure vanishes and callers think the operation succeeded. Setting RoleID to its own value is pointless and could clash if the column is an identity, so I drop it and set only Description. I filter both statements on RoleID.

I rethrow with a bare throw instead of swallowing or wrapping the exception. That keeps the stack trace and lets callers decide how to handle it. I do the same in the earlier method whose catch is also empty. Callers that relied on silent failure still need a look. A test should check that Update changes only the matching role's Description, that Delete removes only that row, and that a SQL error propagates.